Colouring a 2D Tecplot BLOCK zone by its last variable gives wrong results. A file with X, Y, T, P and no Z never gets its P column read, so colouring by P is wrong. Every variable in such a file should load, and a test should guard this.

In the BLOCK reader, the per-variable pass loop runs `n` from 0 to `Variables.Count`. Pass 2 is special: when `Variables.IndexOf("Z") == -1`, it only writes zeros for the Z slot and reads no lines. That skipped pass still uses up one iteration. With four declared variables and no Z, the passes end one short, and the last block (P) is never read. The old comment already admitted that the remaining passes still stop at `Variables.Count`. I'll bound the loop by `MaxValue.data.Count` instead. That is probably one entry per bound slot including Z, so it covers the Z slot even before Z joins `Variables`. I'll fix the comment too. I still need to check that files that do contain Z don't get an extra pass from this.

The regression test uses a 2×2 BLOCK zone with X, Y, T, P. P is chosen so that it equals 5 + X + 2Y, and the colour range should be 5 to 8. If P were left unread, that formula and range would fail. The existing `Press` helper only moves below the wireframe test to make room for the new fact.